The error-report code no longer compiles: DSLog in Welberix.DALNENOR.Data is now reached as a type, not a namespace. Cancelling the progress dialog also seems not to stop the pending error-report upload. The code should build again, and Cancel should end that upload.

This file imports Welberix.DALNENOR.Data.DSLog with a plain namespace using. Other files have the same failure with DSSearchRun, DSSearch, DSSearchComputer and DSSearchTarget, so those are probably types with nested members now, not namespaces. A plain using cannot import a type, but a using static can, and it keeps the nested members reachable without qualifying every use. Qualifying each reference by hand would also work, but it touches many more lines and gains nothing. I still need to confirm that no name from DSLog clashes with one already in scope.

The cancel path calls webErrorReport.CancelAsync(null), while the request was started with the state object whose m_strMsg is shown afterwards. An async operation keyed by user state probably only cancels the task whose token matches, so null likely cancels nothing. Passing state should target the running request. A test should check that Cancel stops the upload and shows no status box.